Several member names on the player data and client are misspelled or misleading, and call sites across gameplay code and tests repeat the mistakes. The moto list is spelled "MotaItmes", the gift template manager is spelled "GiftEemplateManger", and the current-weapon field is called an index although it stores a weapon id (the default is 19). Correct these names everywhere so the code reads clearly, with no change in behaviour or saved data.

PlayerBase holds the moto list as m_lMotaItmes and the current weapon as m_nWeaponIndex. That weapon field is loaded from the "moto_weapon_index" pref with a default of 19, and the menu tests expect values like 19 and 20 after buying or equipping, so it holds an id, not a position. The client's gift template manager has a misspelled name too. I'm renaming the list to m_lMotoItems, the weapon field to m_nWeaponID and the manager to m_GiftTemplateManager. In this race test file, the two moto-list accesses need the new name: the level check after a win and the experience check after a failure.

This is a pure rename. The pref keys, including "moto_weapon_index", have to stay as they are so existing saves still load. The inline comment on the weapon field can stay for now. The build will catch every reference I miss, including SceneWin, MenuTests and the rest of PlayerBase. Renaming the field instead of adding an alias keeps one name in use. The tests need no new assertions. They should just compile against the new names and keep passing with their existing expected values.